A countdown cue whose remaining time reaches zero while the timer is not running, for example when it is paused, does not behave like one that reaches zero while running. The zero event is not raised, the blink and other end effects do not start, and a cue that does not allow overrun is not held at zero, so the display can show overrun time. Reaching zero should be handled the same way whatever the timer's status, and the event should still be raised only once per cue.

In the countdown branch I work out `remaining` from the cue duration and the total elapsed time. Both zero handlers also check a local `isRunning` flag. The first sets `_zeroFired` and `_zeroReachedAtUtc` and raises `CueReachedZero`. The second pins elapsed time to the duration for cues without `AllowOverrun`. So if remaining time drops to zero or below while the status is anything other than Running, nothing happens. The event waits until the timer runs again, and the display is not pinned in the meantime. That is the bug. Whether the countdown has crossed zero depends on elapsed time, not on status, so I am dropping the status check rather than adding more status cases.

Repeats are still guarded. `_zeroFired` stops the event and the timestamp from being set twice. The pinning step sets elapsed to exactly the duration, so running it on every later snapshot should give the same result. I still need to check what the Finished and stopped paths do with elapsed time, to be sure a non-running state cannot cross zero when it should not.

While I am here I am cleaning up two other things. The computed `status` expression in snapshot building always works out to `_status`: when running, both branches give Running. So the snapshot can use `_status` directly. The five-second end-effect window is a bare `5.0`. I will use the named `EndEffectSeconds` and check that it is declared with that value. Tests should pause a countdown, move its remaining time to or past zero, and then check four things: the event fires once, a non-overrun cue shows zero, end effects run within the window, and the snapshot status matches the engine status.